Each co-op peer's visuals (ring, ghost line, box lines) currently get a freshly allocated material for every line, and that material is destroyed along with the line. Peers join, leave and get rebuilt often, so this means constant material churn. Peer lines should reuse one material and leave nothing to clean up when a peer's visuals are torn down.

At present the LineRenderer factory assigns lr.sharedMaterial = new Material(sh) whenever a shader is given. So every ring, ghost and box line owns a private material. CoKill routes every line through CoFree, which destroys that sharedMaterial and then the GameObject. The colours are vertex colours, so nothing needs per-line materials. I'll have the factory reuse crLRMat, the material the selection outlines already use, creating it from sh on first use if it is still null.

Once the material is shared, CoFree becomes wrong. Destroying sharedMaterial on one peer's line would pull the material out from under the selection outlines and every other peer. So CoKill should only destroy the GameObjects, with null checks on Ring, GhostLR and each BoxLR entry, and CoFree goes away. I should check that nothing else destroys crLRMat while peers still use it. A test should kill a peer, confirm crLRMat still exists, and check that the outlines and the remaining peers still render.